The local-admin test endpoint builds its work envelope using the old field layout. The work envelope contract has since been reshaped around assignments, leases and separate prompt, parameter and metadata JSON, so that endpoint no longer compiles against it. Local test runs should build the same envelope shape that queued work receives.

Right now the local test route in LocalAdminEndpoints builds a WorkEnvelope with RequestId, JobId, AttemptNo, LeaseExpiresAtUtc, a Mode of "local-test" and a single Request string that holds the serialized prompt. The runners now read the new shape: OpenAiCompatibleInferenceRunner takes its messages from assignment.PromptJson. So the old named arguments no longer line up. I'm keeping the synthetic values. AssignmentId and RequestId stay at 0, AttemptNumber is 1, the lease runs for five minutes, and LeaseToken is empty because no real lease exists.

There's no separate mode field any more, so "local-test" goes into MetadataJson as {"mode":"local-test"}. I'm not inventing a new parameter for it. ParametersJson becomes "{}", so runners that parse it get an empty object and never hit null. A test should confirm that a local test run reaches a runner with a PromptJson whose prompt is the trimmed text and with parseable parameters and metadata.